The web smoke test that requests every page and checks each response for an expected string gets the queue's URI for the Session/QueueSession page from the queue-listing API. It uses the listing's dispatcherUri field. That couples the test to how the listing filters and shapes queues, and that field may not be the address the session page is keyed on. The test should take the URI straight from the queue's stored channel, so the QueueSession check tests that page and not the listing API. Every other page, and the expected strings, stay the same.

The test creates a TestQueue with a bot, an outage and an answered session. It then builds a table of relative paths and expected substrings, starts the site, requests every path, and posts to Utility/CardDesigner. One entry, Session/QueueSession/{queueUri}, needs the queue's address. Today that address comes from QueueData.Instance.GetQueues(), picking the one entry whose id matches and reading dispatcherUri. Everything else in the table comes from the queue object, the outage and dashboard data, or fixed strings.

That lookup is the weak spot. GetQueues is a view-model listing built for the UI. It probably depends on who is asking or on how the listing projects queue data. dispatcherUri is a presentation field, and I am not sure it always equals the channel URI that the QueueSession route resolves against. If the listing changes how it filters, or what it puts in that field, this test fails or requests the wrong page, even though the page under test is fine. The Single call also throws if the listing does not contain the queue at all, and then the failure points at the wrong thing. I want the test to read the same stored value the session page is keyed on.

So I will open a context with DataExtensions.GetContext(), find the queue with db.Queues.Single(q => q.QueueID == queue.QueueId), and read Channel.URI. I will do this inside a using block, so the context is disposed before the server starts. The value is a plain string and is copied out, so nothing lazy outlives the context. Channel is read inside the block, so navigation loading, if it applies, happens while the context is still open. I could have added a helper on QueueData that returns the URI for a queue, but that is production code written only to serve a test. Going to the entity a few lines away is more direct. The queue name still comes from QueueData.Instance.GetQueueName, since that is exactly what the pages display.

I will also move the construction of the pages table inside the using (Start(queue)) / HttpClient block, next to the code that uses it. Every value it interpolates (queueName, queueUri, sessionId, outageId and queue.QueueId) is computed before the server starts. Moving it therefore changes neither the paths nor the expected strings, and the order of the entries stays the same. It only keeps the data that drives the requests next to the loop that sends them.

Edge cases. A queue with no Channel would make Channel.URI throw a null reference. The test queue is created with withBot: true, so it probably has a channel, but that is worth checking in TestQueue. If the URI contains characters that matter in a path, the interpolated request may not match the route. The old code had the same exposure, so nothing gets worse. The Single predicate uses the entity's QueueID property, not the listing's id, so I need to confirm that this is the primary key TestQueue.QueueId refers to.

No other file needs to change. What the test has to pin down stays the same: each page returns success and contains its expected text. In particular, Session/QueueSession addressed by the queue's real channel URI must render the queue name. With the URI taken from stored data, a failure there means the page is broken, not the lookup.